The timer tick handler names its "something is still animating" boolean just `flag`. Readers have to trace every assignment to learn what it means. It should be named for its purpose so the handler reads clearly, and this should be consistent with the same pattern used in the other controls' timer handlers.

In `timer1_Tick`, a local boolean starts false. It is set true when `imageOffset` (compared after `Convert.ToInt16`) has not yet reached `imageOffsetTarget`, or when `overlayingTransparency` is still below 100. If it is set, `Refresh()` is called. In every case it answers one question: is an animation step still in progress and does the control need repainting? Calling it `flag` hides that. I am renaming it `animationRunning` and leaving the logic alone. The easing divisors, the snap of `overlayingTransparency` to 100, and the single `Refresh()` call all stay exactly as they are.

The button controls' tick handlers use the same `flag` pattern, so they get the same name. The image-drawing helper's `test`, `test2` and `test3` locals get descriptive names along the same lines. This is a pure rename, so no new test is needed. Behaviour is unchanged: a repaint happens only while offset or transparency is still moving.